On the admin Domain Explorer page, if a domain's checkbox is ticked without first selecting its row and then one of its systems is unticked, the page fails with an error. Instead, the domain alone should stay linked to the user when changes are saved.

Check_Clicked_System casts Session["curCheckBoxDom"] to bool to learn the state of the current domain's box. Today that key is written only on the row-selection path, just before Session["domID"] is checked for null. The domain-checkbox handler sets Session["domID"] and calls BindSystemGrid, but it leaves curCheckBoxDom unset. In a fresh visit where the admin ticks a domain box and then unticks a system, the cast therefore hits a null and the page reports an error. I will have the checkbox handler store checkBoxState in Session["curCheckBoxDom"] right next to domID, since that box's state is exactly what the system handler needs. I prefer this to a null-check default in Check_Clicked_System, which would quietly use a wrong state. I will also update the comments that say only row selection sets the key.

The test goes on with the existing user in a new admin sign-in session, selects the user, and never selects the domain row. It ticks the domain's box, then posts with the system box as the event target while the domain box stays on. It asserts that no "An error occurred" text appears. After saving, it checks that the user has exactly one userindomain row and zero userinsystem rows.